The Facebook friend-invite code no longer compiles against the current DownManager. Both of its requests, the invite-info lookup and the invite send, pass their boolean flag under a parameter name that DownManager.Add does not have. The project has to build again, and both requests must still go out with the same URL, form, target object and callbacks.

Social_Facebook queues two requests on the FriendSendSMS endpoint. The first sends only a URL. The second sends a WWWForm carrying the friend ID. Both pass the flag as the named argument isEnc: false. DownManager.Add's overloads now call that boolean isRetryAgainShowPopup, so the isEnc name matches no parameter and the calls fail to compile. PromotionEventPopup has the same problem with bRetry. I could rename the argument to isRetryAgainShowPopup, but passing false by position is simpler. It matches how PromotionEventPopup is being fixed, and it won't break again if the name changes. Overload resolution stays clear: the first call has no form and lands on the URL-only overload with string callbacks, and the second lands on the WWWForm overload.

The value stays false. The old name suggested encryption, though, and the parameter now controls a retry popup. I still need to check whether "no retry popup" is the behaviour wanted for invites. Other callers of DownManager.Add probably need the same fix. A test should confirm the project builds, and that the info request still reaches CBApiFriendInviteInfo and the send still reaches CBApiInviteComplete, with the fail callbacks wired as before.